JinModule carries its own private reflection code for reading and writing the host screen's fields by name (FromEntry, JITEM, the *TABLE names, DbName, Schedule, Weibgu, frmChamgo). This duplicates the shared by-name lookup the rest of the project uses, so the same job is done two ways and can drift apart. Its Dispose also reaches for the tablet link, which can build a tablet connection only to tear it down, while the screen already disposes the tablet itself. JinModule should use the common by-name access and stop owning the tablet's disposal, with no change to what screens see.

Today JinModule has three shared helpers. MainMember walks the screen object's type and its base types, case-insensitively, and looks for a declared field or property with the given name. GetMain returns that member's value, or Nothing. SetMain writes the member, or the property only if it is writable. SetTableName, SetSchedule, the Weibgu setter, TableCheck and the nested ComEventsLib's Show_참고사항 all go through these to reach publicMain. That reflection is the only reason the file imports System.Reflection.

The project already has the same capability in a common by-name getter and setter, GetValue and SetValue, that resolve the main screen on their own. Keeping a second private copy in JinModule means two lookups with possibly different rules for case, inheritance and read-only properties. I will remove MainMember, GetMain and SetMain along with the Reflection import, and route every call through the shared helpers. I still need to confirm that those helpers search the inherited members and ignore case the way MainMember did. The three screens name these fields alike but may declare them at different levels, and a narrower lookup would quietly return Nothing for FromEntry or skip setting a *TABLE name.

The argument order is the trap. SetMain took (main, name, value), while SetValue takes the value first and the name second. Each call in SetTableName has to be rewritten with care, because the table names and values are both strings and a swap would compile. That covers JITEM, the jr/jy/jn/jc/kb loop, JSTABLE, the ji/sy/ch/la/sn/sk loop and DbName. Reads keep their Nothing fallback, so CBool(If(GetValue("FromEntry"), False)) still treats a missing field as False. In Show_참고사항 the nested class no longer has to qualify the call with JinModule or pass publicMain. TryCast to frmConsultation still guards against a missing or wrongly typed member.

Dispose needs its own fix. It currently sets a disposed flag and calls Tablet.Dispose(). If the tablet is created lazily on first access, disposing a JinModule whose screen never used the tablet would create a tablet connection just to dispose it. The screens that use the tablet already release it themselves through jMod.Tablet.Dispose, so JinModule does not need to. I considered keeping the call and checking whether the tablet exists first, but that still leaves two owners of the same resource. Making JinModule's Dispose hold nothing and only call GC.SuppressFinalize is simpler, and it means double disposal cannot happen from this side. I should check each screen that uses the tablet to confirm it really does dispose it, so nothing leaks once this call is gone.

One edge case is a screen that lacks some of these fields, such as frmChamgo or one of the *TABLE names. The old helpers did nothing on a missing member, and the shared setter should behave the same rather than throw. Another is a read-only property with a matching name. SetMain skipped it, and I need to make sure SetValue does not raise an error there.

Tests should pin down the following. After SetTableName runs with FromEntry true and Setup4 "Y", JITEM is "chung" and the jr/jy/jn/jc/kb fields get the "c" prefix. JSTABLE is "cjs" only when JungmyungPrt is also "Y". The ji/sy/ch/la/sn/sk fields are never prefixed. DbName follows the hanbang flag. With FromEntry false or missing, nothing is prefixed and JITEM is "jinryo". Schedule and Weibgu take the values passed in. Disposing a JinModule whose tablet was never touched should not construct a TabletLib.